The report rendering code that draws through PdfSharp's XGraphics is missing several small bridges to System.Drawing. It cannot turn an XRect into a RectangleF, build an XColor from a Color, or wrap a GDI+ Image as an XImage. It also cannot add a rounded rectangle to an XGraphicsPath from an XRect and a SizeF. Callers need these conversions so drawing code written against GDI types compiles and renders on the PDF surface without conversions spread all over.

The helper file in VReport already converts XSize to SizeF and uses a C# extension block on XGraphics to add static-looking members. Other drawing code probably calls the GDI-style names it expects, such as XColor.FromArgb(Color), XImage.FromGdiPlusImage(Image), RectangleF conversion and AddRoundedRectangle with a SizeF. Right now those calls have no matching member. I will follow the existing pattern. Instance conversions like ToRectangleF and the AddRoundedRectangle overload become ordinary `this` extension methods. The static factories go in extension(XColor) and extension(XImage) blocks, so call sites read like the GDI API and need no rewrite.

FromArgb passes A, R, G and B in that order, so alpha must be kept. FromGdiPlusImage just forwards to the existing Img.ToXImage(). Its disposal and format handling stay wherever ToXImage lives, and I still need to check that. The rounded-rectangle overload maps EllipseSize width and height straight to the ellipse arguments. A test should check that the RectangleF fields round-trip, that a translucent Color keeps its alpha, and that the rounded path covers the same area as the explicit-coordinate call.